The first time the app runs, the advertising ID is fetched in the background, but the link-building step can run before that fetch finishes. It then reads an empty "GPSADDID" preference, so the link goes out without the ad ID. The link should always carry the ID once it is available.

Right now OnCreate reads "GPSADDID" from FTPprefrence. When the value is empty or null, it starts a GetmaniaTask in a local variable and calls Execute, and nothing keeps a handle to that task. gotovplLink then reads the same preference straight away. Nothing orders the two, so on a fresh install gotovplLink probably sees an empty vplAdid whenever it runs before the task has stored its result. I want to keep the task in a field and, in gotovplLink, await its completion with GetAsync before reading the preference.

When the ID is already cached, the field stays null and the wait is skipped, so that path behaves as it does now. GetmaniaTask probably needs a way to be awaited, and that still needs a look, along with what happens if it fails or times out. A test should start the activity with no stored ID and check that gotovplLink reads the ID only after the task has saved it.